StopEmail only kills the recorded process and deletes the two connection files when the stored interval is zero, because the counter it compares against never moves. A configured interval is never honoured, so the shutdown should happen once the calls made so far reach the fetched interval.

Today StopEmail reads appprocdetail_timeinterval into time and compares it with the static alarmCounter. Nothing in this method ever changes alarmCounter, so it stays 0. The cleanup branch therefore runs only when someone sets the interval to 0. The existing test does exactly that to trigger the kill. The root cause is the missing increment, not the comparison.

I'll move the counter as part of the check itself, using a post-increment, so each call compares the number of earlier calls with time and then counts itself. With a pre-increment, an interval of 0 could never match. The post-increment keeps 0 meaning "on the first call". I'll reword the summary to say that alarmCounter is the count of earlier calls. I still need to check whether any early return before this point skips the increment.

The test should set a small interval, 4, and confirm that the process is still alive and the files still exist after a short wait. It should then confirm that the process exits and the files disappear without editing the interval again. Its cleanup should also clear appprocdetail_processid.